The SQL builders in the Wettkampf data-access class hold their field separator in a local named sAnd, but its value is a comma followed by a space, not the word AND. Anyone reading BuildAddString or BuildUpdateString may think the statements join conditions with AND, which is confusing, especially around the WHERE clause of the UPDATE. The variable should be renamed so its name says it is a comma. The generated INSERT and UPDATE text must stay exactly the same. This matches the same clean-up being done across the sibling DAL classes.

Right now BuildAddString and BuildUpdateString for IEntityWettkampf each declare a local string sAnd set to ", ". BuildAddString uses it to join the column list in sKlammer (AenderungUser, AenderungVersion, AenderungZeitpunkt, Bezeichnung, Bezeichnung2, Ort), ending with RowGUID and no trailing separator. It joins the matching values in sValue the same way, with each value passed through DBUtils.MakeSQLString. BuildUpdateString builds "column = value" pairs with the same separator and then appends " WHERE ID = " plus o.ID. The output is correct. Only the name is wrong.

The name is the problem. "And" suggests a SQL AND, and in BuildUpdateString the separator is used in the lines just before a WHERE clause, where a reader could easily think conditions are being chained. The value is only a comma, so the name works against understanding. That matters in generated-looking DAL code that people copy from table to table, because a misleading name tends to spread. The sibling classes for IEntityReportsWMLight and IEntityReportsCommon are being renamed the same way. In the ErgebnisTreffer builder the values accumulator is being renamed from sSpalten to sValues. So I want the Wettkampf file to follow the same convention.

I am going with sKomma. It is German like much of the naming (sKlammer, sTabelle) and says what the string is. I considered a shared constant in DBUtils, or rewriting the builders with string.Join over arrays of columns and values. Either would remove the repetition. But both change the structure of many files for what is meant to be a pure rename, and they would drift from the sibling classes, which keep the same per-method local pattern. A local rename keeps the scope tight, stays mechanical and is easy to review. Parameterised commands would be a larger and separate piece of work, so I leave them out here.

The edge cases are all about not changing behaviour. The last column, RowGUID, must still be appended without the separator, in both the column list and the value list, and in the SET clause. Otherwise the INSERT would have a trailing comma or the UPDATE would have a comma before WHERE. The value stays ", " exactly, spaces included, so the emitted text is byte-for-byte identical. Every use of sAnd in both methods has to be renamed, because a missed one would fail to compile. That is actually a useful safety net: the compiler will catch a partial rename. The only things to watch for are name clashes with a field called sKomma or a leftover field called sAnd in this class. I should still check for those.

Beyond this file, the related DAL classes are being given the same rename. I should search the project for any other sAnd locals with a comma value so the convention ends up consistent. I should also check whether any sAnd really holds " AND " in a WHERE builder elsewhere, since renaming that one would be wrong.

For tests, what matters is that the generated SQL does not change. Take a Wettkampf entity with known values for every field and an ID. Assert that BuildAddString gives the same INSERT text as before, with columns and values in the same order, comma-space separated and no trailing comma. Assert that BuildUpdateString gives the same SET list followed by " WHERE ID = " and the ID. Both methods are private, so the check probably has to go through the public add and update paths, or compare against a stored expected string.